This service-management form fails when two requests overlap. The background refresh and the command buttons share one web client, which accepts only one request at a time. So a command clicked during a refresh, or a refresh that starts during a command, can fail. The refresh also has a stale-data problem. If the user picks another site while a load is still running, the late reply can fill the service list for the new site with the old site's services. Requests should not block or break each other, and the list should only show data for the site that is currently selected.

Today the form holds a single field, `wc`, created once with UTF-8 encoding. Its doc comment says every request in the form goes through this one instance, both the background refresh tasks and the command handlers on the UI thread. A WebClient refuses a second operation while one is already in progress. So whenever a refresh and a user command overlap, one of them fails. Which one fails depends on timing, and that makes the failure look random to users.

The simplest fix that keeps every call site as it is: turn `wc` into a property that returns a fresh WebClient with UTF-8 encoding on each read. Callers keep writing `wc.Something(...)`, but each request gets its own instance. A lock around one shared client is the other option the code suggests. I reject it because it would serialize a slow background poll with user commands, and the UI would stall behind the poll. The cost of the property approach is that any call site reading `wc` twice for one request would lose its settings, for example setting headers on one read and sending on the next. I still need to check each use to make sure every request is built and sent on a single read. The property also hands out clients that nothing disposes. That needs a look too, but these are short-lived objects. I'll update the doc comment so it says each request gets its own client.

The stale reply comes from how the load works. The load captures `this.siteBean` into a local before starting the background task and passes it to `refreshSlaveControl`, which then renders whatever came back. The existing comment even says the captured site is used even if the selection changes first. I'll add a guard at the top of `refreshSlaveControl` that returns when the passed `siteBean` is no longer the same reference as `this.siteBean`, and I'll reword the comment to match. The guard covers two edge cases. If the selection is cleared, `this.siteBean` is null and the reply is dropped. If the same site is reloaded as a new object, the old reply is dropped too, which is fine because a newer load is already under way. Dropping the reply is better than queueing it, since the data belongs to a site the user has left.

While in that method, I'll also put the `Microsoft.Web.Administration.ServerManager` used to list the web-server applications in a `using` block, because it is created on every refresh and never disposed. This only re-indents the loop. The application rows stay untagged and still show the first binding of the site. Other forms in this change get the same treatment for their database connections.

A test should check that a command issued while a refresh is in flight completes without a concurrency error. It should also check that `refreshSlaveControl`, given a reply for a site that is no longer selected, leaves `listViewPlan` unchanged. Finally, it should check that a reply for the current site still populates the list, including the web-server application group.